Several AISC 360-05 detailing equations — the ones for minimum edge distance, bolt spacing and plate thickness — are tagged so that they appear in calculation reports only when they are the top-level result. Because of that, their working is missing whenever they feed a larger check. They should appear as ordinary low-priority steps so engineers can follow and verify the full derivation.

Each of these equation classes builds a report entry with a format string, its inputs rendered through ToSmartString or ToString, and a reference such as "J3.3", "p. 10-49" or "HSS-1711 p. 90". Every report call in each method passes EQuationPriority.ShowOnlyIfTopLevel. The reporting layer probably filters on that value and drops the step whenever the equation is called from another check. That is why the plate thickness result in this file, with its t_p and Result values and reference 11, vanishes from nested reports.

The fix is to switch both branches here to EQuationPriority.Low. I am keeping the existing enum rather than adding a new flag, so whatever report verbosity setting already controls Low entries will govern these steps too. I have to change both branches or the output will depend on which branch runs. The same swap is needed across the sibling equation classes. A test should pin down that a nested call now records this step at Low priority.